Data source kinds are named after one feature (performance-monitoring connected, offline and CPC variants), while the metadata services use a separate Online/Offline pair for what looks like the same storage. The kinds should be named after how data is held and shared by every caller, so nobody has to guess which name to use.

Today GetDataSourceType checks the connection mode first. An IStandaloneNonTorronixGroupConnectionMode yields PerformanceMonitoring_CPC. Otherwise InternetConnectivityType.Direct yields PerformanceMonitoring_Connected, and anything else yields PerformanceMonitoring_Offline. The metadata services pass DataSourceType.Online or DataSourceType.Offline to CreateDataSource for a chassis. So two naming schemes exist side by side for similar storage. I could add more feature-prefixed members, but that makes the duplication worse. Instead I am folding both schemes into storage-oriented kinds: Memory for the online/connected case, Cached for the offline case, and Odx for the standalone case. I am renaming the connectivity value from Direct to Online so the check reads the same way. The doc comment follows that rename.

The precedence stays as it is: standalone mode still wins over connectivity, and anything that is not Online still falls to the offline kind. The comment in the offline metadata service says the chassis data sources are kept apart from the online one. That still holds with Memory and Cached. The enum definitions, the factory's handling of each kind, and every other caller of the old names still need updating, and I need to check them.

Tests should cover the three branches, including standalone mode combined with Online connectivity returning Odx. They should also confirm that the online and offline metadata paths still produce distinct data sources for the same chassis id.